When a player turns the name dial in the player editor, confirms with OK, then opens the name input again and confirms without touching anything, the stored name turn changes instead of staying at the value set. The saved turn should survive reopening the input unchanged.

In UIControl_Rotate, SetAngle places the dial's pointer by rotating a vector that points straight up from the dial centre, and it hands fAngle to BaseControl.Roate_AxisZ as it is. The same holds for the other spot near line 305 that works out fX and fY. The angle that Update measures into m_fAngle probably grows clockwise, while Roate_AxisZ seems to turn the other way. So when the input reopens and SetAngle restores the saved angle, the pointer lands mirrored, for example at the upper left instead of the upper right. Confirming then reads back the wrong turn. I could flip the sign where Update measures the angle, but that would change every value already stored in m_fRotate. Negating fAngle at the two Roate_AxisZ calls keeps stored values as they are.

The test drags Size_R to 768, 232, which puts the pointer at the upper right. It confirms and checks that m_arrayName[0].m_fRotate is 45. It then reopens the input, presses OK and checks for 45 again. A turn of 0 would pass even with the bug, so the test needs a non-zero angle.